The dashboard action in DashboardController is harder to read than it needs to be. It builds the view model into a throwaway local before returning it, and it wraps the presence-bound second values in conversions that add nothing. Tidy this up without changing the dashboard's output.

Today the action calls DashboardViewModel.CreateFromResult and stores the result in `response` only to return it on the next line. It also passes the start and end presence bounds through Convert.ToInt32 around StartTimeSpanToSecondsWithDayStartShift and EndTimeSpanToSecondsWithDayStartShift. I'll return the call's result directly and pass the helper results as they are. This matches the same kind of cleanup going on in the other controllers and services, where single-use locals, unclear names and magic numbers are being replaced.

The conversion is the only part that needs care. Dropping Convert.ToInt32 is a pure no-op only if both helpers already return a value that fits the view model's parameter unchanged, probably an int. If they return a double or long, the compiler or the conversion rules would behave differently: Convert.ToInt32 rounds and checks for overflow. So I'll confirm the helpers' return types before relying on this.

A test should pin down the presence bounds sent to the dashboard model, with and without a dayStartShift. It should include an end bound at the end of the day, so I can see the values are unchanged.